The report classes in the Reports project have gathered `using` directives for namespaces they no longer reference. This leaves compiler and IDE warnings, hides the real dependencies, and couples reports to business namespaces for no reason. Unused imports should be cleared so each file lists only what it uses.

The manage-access report file imports `MivaVex.SecurityManager.Business.Models.ViewModels.ManageAccess` and `MivaVex.SecurityManager.Business.Filters.Contracts`. Nothing in it appears to need them, since the view models it uses probably come from the `Base.ViewModels.ViewModels.ManageAccess` namespace it already imports. The same kind of leftover shows up across many other report files. Examples are `MivaVex.Point.Voyager.Filters`, `Business.Factories`, `Business.Helpers`, `Point.Contracts.Enums` and several `GridViewModels` sub-namespaces. They are probably left over from earlier refactors.

I'm only removing directives, not reordering or grouping the rest, so the review stays a pure deletion. The risk is extension methods or attribute types that resolve only through a removed namespace. The IDE won't always flag those clearly, so a full solution build is the real check. Type names that would become ambiguous or unresolved need the same look. There's no runtime behaviour to test. A clean build with no new errors, and fewer unnecessary-using warnings, is what confirms it.